When registering elective courses for a term, students are refused a course whose credits exactly use up their remaining elective allowance. For example, with 6 elective credits left, a 6-credit course is rejected. Programs or terms with no required courses get no elective budget at all. Both cases block legitimate registrations. A course should be accepted whenever its credits do not exceed the remaining allowance, and the budget should exist even when there are no required courses.

Two things go wrong in this form. While loading the program, `_soTinChiTuChon` is set to `_soTinChiChoPhep - _soTinChiQuiDinh` only inside the branch that walks the required-course table. When there are no required courses, that assignment never runs, so the elective budget keeps whatever value it had before, probably zero or a stale value from an earlier selection. The subtraction is still right in that case, because `_soTinChiQuiDinh` would just be zero. So I'll move the assignment after the branch instead of adding a separate fallback. Then it also resets cleanly on every reload.

The second problem is the acceptance check. It computes `kiemTra = (_tinChiChon >= _soTinChiTuChon)`, and a true value means refuse, so a course that exactly fills the remaining credits is rejected. I'll change it to a strict `>` so equality passes and the remaining credits can reach 0. I'll update both comments to match. I still need to check that whatever subtracts chosen credits from `_soTinChiTuChon` afterwards handles reaching zero without going negative. Tests should cover these cases: 6 remaining with a 6-credit course is accepted and leaves 0, a 7-credit course is refused, and a 4-credit course still leaves 2. They should also cover a program with no required courses, where the budget equals the allowed credits.